The scope display code in the IT8615 form carries throwaway locals that only hold a value for one line. Examples are ld_ScopeValue in the waveform refresh and single-use ScopeValue temporaries in the range and trigger handlers. These make the code noisier to read. The goal is a tidier version that keeps exactly the same on-screen behaviour for base, trigger and delay markers and labels.

In the waveform-refresh routine, ld_ScopeValue is declared and initialised to 0. It is then assigned the result of GetScopeValueFromActualValue for the current base, fA_Base over fA_Range * 5, and passed straight to SetScopeCurrentBaseValue. The same thing happens for the voltage base and SetScopeVoltageBaseValue. The variable is never read anywhere else, so it adds nothing. I will pass each scaled value directly into the setter call. Because the argument is evaluated in the same place, ordering and results do not change. Both base setters still run whether or not their channel is visible, as the existing comment says. The visibility toggles and the lblBaseU text are left alone.

I am doing the same cleanup in the related handlers. The trigger-level knob code holds temporaries that are used once, and the voltage and current range change handlers each declare a ScopeValue temporary at 0 before assigning it. GetScopeValueFromActualValue and GetScopeTimeBaseFromActualValue can simply return their expression. InitMeterDisplayList's null-then-new declaration can become a single line. The locale separator can be read straight from the StringBuilder's string. Where a ScopeValue variable still helps readability next to its comment, I keep it but declare it where it is assigned. Nothing here is a behaviour change, so a check only needs to show that the base and trigger markers land where they did before. For example, a 3 V base at 1 V/div should still map to 3/5*127.